The authentication service contract is out of step with how the POS now talks to the backend. It still exposes a Facebook login, a validity check and a logout, and returns a DataModel user profile. The POS also needs to refresh its session token and switch to another tenant (by name and PIB, optionally a demo tenant), so callers can work against the current backend.

Today IAuthenticationService lives in MiniPOS.Services.Authentication and depends on DataModel for UserProfile. It offers IsAuthenticated, AuthenticatedUser, LoginAsync(email, password), LoginWithFacebookAsync, UserIsAuthenticatedAndValidAsync and LogoutAsync. Facebook login, the validity check and logout have no place in the flow the POS is moving to. What it lacks is a way to renew the token behind the Bearer header that RequestService sends, and a way to move to another tenant. I will move the interface into MiniPOS.Services next to the other service contracts. AuthenticatedUser will return the app's own User model from MiniPOS.Models, which drops the DataModel dependency. I keep IsAuthenticated and LoginAsync. I add RefreshTokenAsync, returning a bool, and ChangeTenantAsync(tenantName, pib, demo), which returns the resulting Tenant.

Renaming the namespace breaks every using of MiniPOS.Services.Authentication that only wanted this interface. Anything else still in that namespace, such as what RequestService imports, needs a check. The implementation has to drop its Facebook, validate and logout members and implement the new ones. Callers of LogoutAsync or the Facebook login need a look and a replacement. Tests should check that a failed refresh returns false rather than throwing. They should also check that ChangeTenantAsync returns the tenant that matches the name and PIB it was given, in both the demo and non-demo cases.